The WPF code in several windows carries leftover noise that hides what it actually does. There are temporaries assigned only to be reassigned, a stray read of _lstData[0] around the database update, a redundant ToString on a string, locals nulled after use, and a nullable-bool check that tests twice. It should read plainly without any change in behaviour, so future edits are easier to review.

This is a readability pass, not a fix. When the blob is loaded, the first cell is cast into a temporary blob and then copied to buf, so I can assign the cast straight to buf. FName is evidently a string, since it is assigned to one, so calling ToString on it adds nothing. In the group-move loop, the local a reads _lstData[0] before ExecuteNonQuery and again after SubstituteGroup, and nothing ever uses it. It looks like a debugging leftover, and dropping it leaves the order of SQL execution, SubstituteGroup and cnt++ untouched. In both canvas image methods, im is set to null right after it is added to Children, which has no effect because the local is going out of scope anyway. The same pattern shows up elsewhere: bmp and dlg after use, and nextpage after ShowDialog. The check against ShowDialog's bool? has the same problem. rslt == true already excludes null, so the extra rslt != null test is redundant.

One edge case needs a thought. _lstData[0] throws if the list is empty, and removing it means that loop can no longer throw at that point. In practice that only helps, and I think a row being updated implies the list has data. Nothing new needs testing. Existing behaviour should hold: a blob lookup fills buf from the first row, a rename defaults to the name without its last extension, a move updates the memory copy and the count, and a cancelled input box leaves filename unset.